The tests for property definitions only check the Java generator's definitions. The web panel definition has no coverage for its default values or its conditional visibility, and the COBOL generator's definition has none either. Add tests so that a broken loader, a wrong default, or wrong visibility logic shows up as a test failure.

The existing test, GeneratorDefinitionsLoadFromTheirOwnAssemblies, reaches definitions through the Generator helper and checks only that "JAVA"'s "PACKAGE" entry is not null. Nothing checks the web panel definition, which is loaded by PropertiesDefinition.GetDefinition with "WBP" and the assembly-qualified WBPDefinitionLoader type name. Nothing checks that resolvers return correct values. A loader that returns a definition with wrong defaults would still pass today.

I am adding two facts. The first loads the WBP definition directly through GetDefinition with the loader type name, the same path the application uses. It asserts that "Hint_firstrows" defaults to "UMPV" with an empty Bag. It also asserts that SHOWMASTERPAGE_POPUP is visible when IsPrompt is false and hidden when IsPrompt is true, because prompts always show their master page in pop-ups. Testing both values of IsPrompt catches an inverted condition. The second fact goes through Generator("CBL"). It asserts that KEY_CANCEL returns true from GetDefaultValue and yields "12". This shows that the COBOL definition loads from its own assembly and that the resolver runs. Checking the value as well as the return flag is what makes these tests worth having.